When reading device values on a GUI page fails, the user sees an error box but then cannot navigate forward or back, because page navigation stays blocked. After a failed read, navigation should work again so the user can continue or retry instead of being stuck.

When a parameter list is sent for upload, the page sets navigator.BlockStepForward and navigator.BlockStepBack to true and calls onDataChanged(), so the user cannot leave while values are being read. When the upload result comes back successfully, that branch handles things and ends with showInfo(). The else branch only shows the FdtExclamationBox with text "devB_sId_248" and never lifts the blocks. The comment even says so. That leaves the wizard stuck on a failed read.

The fix belongs in that else branch. After the message box, I clear both block flags and call onDataChanged() so the navigator refreshes its button state, matching how the blocks were set. I also drop the part of the comment that describes the old failure behaviour. A test should run a failing upload result and check that both directions are unblocked and that onDataChanged fires afterwards. The success path stays as it is.